The numeric property editor has two problems. When the control changes its own text (clamping, reverting bad input, spin buttons, a lone "-"), any data binding on the text box's Text stops working, so later changes from the bound source no longer reach the box. Also, when a typed value is clamped, the box keeps showing the out-of-range text until the next edit. The text box should keep its bindings and always show the value actually stored.

Today the editor writes `this.value.Text` directly in four places: turning a lone "-" into "-0" when `minValue < 0`, reverting to `currentValue` when parsing or range handling fails, and in both spin handlers after `HandleValueChange` accepts the new value. A direct write to a dependency property sets a local value. That local value overrides any binding or style on `TextBox.TextProperty`, so after the first programmatic change the box is cut off from its source. `SetCurrentValue` changes the effective value while leaving the binding in place, so I'll use it for every internal text write. The caret and `e.Handled` handling stay the same.

The clamp path has its own problem. When `HandleValueChange` clamps `newValue`, `Value` gets the clamped number, but the text still shows what the user typed. The old comment even says so. After storing `Value`, I'll compare `newValue` with the parsed text, and when they differ I'll rewrite the text to `currentValue.ToString()`. I still need to confirm that `currentValue` reflects the newly stored clamped value at that point and is not the pre-edit value. Otherwise the box and the re-entrant parse would return to the old number.

Rewriting the text raises TextChanged again. That second pass parses an in-range value, so the recursion stops, the same argument the existing revert comment makes. Tests should cover: a bound Text still updating after a spin click, a clamp, and a revert; typed out-of-range input showing the clamped number; and "-" still becoming "-0" with the caret at the end.